Several tests that drive modal dialogs under Mono each build their own Windows Forms timer to find and operate the dialog. Right now, if the expected control never appears, the timer keeps ticking and the modal call never returns, so the whole test run hangs. The export test also grabs the first open form, which could be a viewer rather than the dialog. Dialog-driving tests should act on the right form and fail instead of hanging.

At present the export-with-dialog test creates a Timer at 300 ms. On each tick it takes the first entry of Application.OpenForms, walks every nested control through a private recursive All helper, and looks for the "Adobe" combo box. When it finds it, it stops the timer, counts the offered formats, selects one, types the target path and clicks Save. If the combo box never shows up, nothing stops the timer or closes the form, so ExportWithDialog blocks for good. The print test and the viewer's Enter helper have their own copies of the same loop, and they differ slightly: the print test walks only buttons, while the Enter helper skips Viewer forms, walks no controls and ticks every 200 ms.

I am moving this into one shared helper in the common test utilities, Files.OnDialog. It takes a Func<Form, bool>, skips Viewer forms, and keeps calling the callback on each tick until it returns true. If a form stays open past 50 ticks without the callback succeeding, the helper stops the timer and closes that form, so the modal call returns and the test's assertions fail rather than hang. It returns the Timer so callers can keep a reference. I am also making All public there, so the private copies in the tests can go away.

In this file the callback keeps its current actions and returns whether the types combo was found. OnDialog starts the timer itself, so the separate timer.Start() before ExportWithDialog is no longer needed. The assertion on three offered formats stays, and it still checks that the dialog honours OfficeExportAllowed = false.